When an enemy's archer object already carries a BallLauncher before it gets knocked loose, it ends up with a second launcher, and the one that keeps running can still fire after the enemy is defeated. Every archer should end up with a single launcher, disabled once knocked loose.

In EnamyShoot, when `archy` is knocked loose, the code adds a Rigidbody2D only if one is missing, but it calls `AddComponent<BallLauncher>()` unconditionally and disables only the instance it just created. If `archy` already has a BallLauncher, which seems likely for an archer that shoots, that existing component stays enabled and a second, disabled one sits next to it. The probable result is that the archer keeps firing after it should have stopped.

I'll follow the same guard already used for Rigidbody2D: add a BallLauncher only when `GetComponent<BallLauncher>()` finds none, then disable whatever `GetComponent` returns. That covers both cases, an archer with an existing launcher and one without. Removing the component instead would also work, but disabling keeps the current behaviour for the case with no launcher. A test should check that after this code runs, `archy` has exactly one BallLauncher and that it is disabled, both when a launcher was present beforehand and when it was not.